The folder watcher drops file events when the file's extension differs in case from the filter. If someone saves "X.RFA" while the filter is "*.rfa", the create, delete and rename events are all ignored, even though the folder listing includes that file. The live view then goes stale until the next full refresh. Watcher events should match extensions without regard to case, the same way the listing does.

Right now each handler takes the extension of e.FullPath with Path.GetExtension and compares it with `!=` against _fileExtension.Substring(1). That is the filter glob minus its leading asterisk, for example ".rfa". The `!=` check is ordinal and case-sensitive, so ".RFA" does not match and the handler returns early. The comment above the first check even says that "X.RFA" is ignored. The rename handler does the same test on both OldFullPath and FullPath. The listing ignores case, so a file can show up when the folder is read but never get watcher updates. That mismatch is the bug.

I'll change every comparison to string.Compare with ignoreCase set to true. That covers the two single-path handlers and both halves of the rename check. I'll also rewrite the comment so it no longer claims the comparison is case-sensitive. I'm keeping the Substring(1) derivation and the rule that rename skips changes into or out of the watched extension. The scope is deliberately small. The elsewhere behaviour still needs a look: whether other code that builds the list compares extensions the same way. A test should raise events for an upper-case "X.RFA" against a "*.rfa" filter and check that each one is handled. It should also check that renaming "a.rfa" to "a.RFA" is treated as a rename and not dropped.